Several local variables in the room-property script have names that say nothing about what they hold. In the leaderboard builder, a counter called k tracks the rank and a string called UserList2 holds one player's line. In the join logic, ia holds the current head count. Anyone reading these methods has to work out what each one means. The code should use names that describe their contents, so the scoreboard and join code are easier to follow and safer to change. The same cleanup is wanted in nearby scripts. Behaviour must stay exactly the same.

The ranking routine walks the Descending sequence with a counter that starts at 1 and goes up once per entry. That counter is the displayed rank. The first entry builds UserList directly. Each later entry builds one formatted line into a temporary string and appends it after a newline. In both branches, the local player's line gets the [7AFF7B] colour prefix. The result goes to UI_HUDCombat.Instance.UserList_Sort_T.text. The names k and UserList2 hide this. UserList2 sounds like a second list, when it is really a single line.

I am renaming k to rank and UserList2 to UserLine, and leaving UserList alone because it really is the list. I considered merging the two branches, since the first-entry case differs only in not prefixing a newline. That would be a logic change, and this is a naming pass, so the structure and the "aa"/"bb" initial values stay exactly as they are. Farther down, ia is read from the r_peoplecount room property and passed to Set_RoomValue_int as the expected old value along with old+1. Calling it peopleCount makes that checked update readable. The existing comment already explains that a concurrent change causes the write to be rejected and the increment lost. I am not touching that behaviour here.

The same kind of renaming goes into the other scripts. In PlayerController_Z, Xdistance becomes distance, letValue becomes newValue, and Zindex becomes zombieIndex. In UI_HUDCombat, the RoomOptions instance myroom becomes roomOptions in each room-creation method. Each rename must cover every use within its scope. For example, UserLine is both assigned and appended in two branches, and peopleCount appears twice in one call. A missed use would either fail to compile or, worse, pick up a same-named field. So I'll check that none of the new names shadow existing members of these classes.

There is no runtime change to test. A quick check is to compile, then open a room and confirm that the leaderboard text still lists players as "#1. name (points)", that the local player is highlighted, and that r_peoplecount still increases by one on join.